The console client can only click a button handler on the last shown object of a given type. The shop windows show many slots of the same widget type, such as item slots, arena slots and weapon nodes, so a script cannot pick a particular one. Some handlers may also not be reachable at all. I want `click` to accept an index that picks the n-th object of that type, counted from 0, and to reach the same handlers a button would. A bare type name should keep working as it does now.

Today `Find` takes every `MonoBehaviour` from `FindObjectsOfType`, keeps those whose type name matches, and returns the last one. The `click` command then looks up the method with the parameterless `GetMethods()`, which returns only public methods. Once the shop is built on the console client, its windows fill up with many slot widgets. With the current lookup only one of them can be reached, and a handler declared non-public is probably invisible to it. I'll let the type accept an optional `#n`: split on `#`, collect the matches into an array, and take `ElementAtOrDefault(n)` when an index is given, or `LastOrDefault()` when it is not. An index past the end then yields null and falls into the existing "is not on the screen" error. A non-numeric index makes `int.Parse` throw, which is acceptable for a typed command. Picking a slot by position is simpler than matching on label text, which may repeat or be empty. For the method lookup I'll pass the same binding flags the console already uses for fields, so the lookup should widen to what buttons actually call. I still need to confirm what that constant includes.

One risk is that `FindObjectsOfType` makes no ordering promise. I should check that the index lines up with the order in which the console prints the objects, or the numbers a user reads won't match. The shop scene also has to be built on the console client and its widget types registered so they get printed. A test should check that `#0` and `#1` reach different slots, that a bare name still selects the last object, and that an out-of-range index gives the "not on the screen" error.